The view model has no single way for the page to hand over each pivot together with its item list, header label and file type. Pivot-change handling relies on a callback table keyed by pivot, so the page needs one call per pivot that wires up its list, label and the loader for its file type.

The view model keeps a _pivotCallbacks dictionary keyed by pivot. PivotItemSelectionChanged iterates over it to update each pivot's controls when the page switches. There is no public way for the page to fill that table with each pivot's list, its highlight label and which activation routine loads it. I want one entry point that takes those pieces plus a FileTypeEnum and builds the PivotCallbacks entry. OnActivated is chosen from the type: Photo, Music and Video map to their own handlers, and anything else falls back to FilePivotActivated. Keying by the pivot keeps the existing dictionary lookup intact.

Because the dictionary may still be null when registration begins, I create it lazily by assigning it through the null-coalescing operator. Registering the same pivot twice overwrites its entry instead of throwing. The page must now call this once per pivot, probably during construction. A test should check that each file type gets the right OnActivated and that an unknown type gets the file handler.